When an AvatarEquipmentPrefab is constructed with a GameObject parent instead of a solritor.Sprite parent, the parent object is ignored. The equipment parts are not attached under the parent's "root" child, so they end up detached from the avatar and do not follow it. Equipment built from a GameObject parent should be placed under that parent's "root" node, the same way it is for a sprite parent.

Right now the three constructors that take a GameObject parentObj accept the argument and drop it. They call Init with null for the sprite parent. In the part instantiation code, only the parentSpr branch looks up "root" through parentSpr.FindGameObject and assigns spriteRootTransform_ and parentRootTransform_ from it. With a GameObject parent nothing is looked up, so those transforms stay null. I want to keep the parent in a new parentObj_ field, set in each GameObject constructor before Init runs, because Init is what triggers instantiation. Then the instantiation branch can run when either parent exists. The sprite path stays the preferred lookup when both are present, so the existing sprite behaviour does not change.

For the GameObject case I need the equivalent of FindGameObject("root"). A small static helper that calls transform.Find("root") and returns null when there is no match fits, because the existing objParent null check then covers a parent with no root child. transform.Find only searches direct children, though. I should check whether FindGameObject searches deeper, since a GameObject parent that nests "root" further down could behave differently. A test should build the prefab with a GameObject parent that has a "root" child and assert that the parts are parented under it. A second test should use a parent without "root" and confirm nothing throws.